In Fixed stretch mode the camera viewport is sized wrong horizontally. Its width currently comes from the height ratio, so whenever the screen's aspect differs from the target's, the centred target-sized area is not really targetWidth pixels wide. It can be cut off or padded unevenly. The viewport should match the target width exactly.

In the Fixed branch of CameraFitter, ratio is targetHeight divided by Screen.height, and it is used for both the width and the height of the camera rect. The x offset already centres a targetWidth-wide area, since it uses (Screen.width - targetWidth) over twice Screen.width. The width, though, is targetHeight/Screen.height. So the rect only covers exactly targetWidth pixels when the screen and target share an aspect ratio. Otherwise the rect is not centred and is the wrong width. That is the bug.

I'll set the width to targetWidth over Screen.width, computed with the same float casts, and leave ratio for the height. Reusing ratio for both looks tidy, but it is exactly the mistake. I also won't add a second width-ratio variable, because I don't know yet what else reads ratio further down, so I'll check that first. I'll update the comment too.

A test should check, on a screen with a different aspect, that x plus width equals 1 minus x, and that width times Screen.width equals targetWidth. If the screen is smaller than the target, the offsets go negative. That is unchanged, but it's worth noting.